When the glider reaches the edge of the play area and is steered back toward the centre, it banks past the normal 60 degree roll limit. The turn-back should roll to the usual maximum and no further, so that the automatic turn stays within the glider's normal handling.

In the edge turn-back branch, the code picks a side by checking the sign of the dot product of planarPerpGliderBackward with planarPosition. It then sets axes.X to plus or minus MAX_INPUT_ROLL. The existing comment explains the result: with autocenter, the target roll is MAX_INPUT_ROLL squared, about 1.10 radians, which is past the normal 60 degree limit. The roll input is scaled by MAX_INPUT_ROLL a second time further down the chain, so the stick value should be a plain full deflection of 1 or -1.

The fix is to use full stick instead of pre-scaling. Then the later scaling gives exactly the normal roll limit. Clamping the target roll somewhere else would be wider than needed and could change player input. The sign logic stays as it is, and pitch is still cancelled during the turn-back. I should check whether other autopilot paths also feed MAX_INPUT_ROLL into axes.X. A test should drive the glider past the edge on each side and assert that the target roll equals the roll limit, not 1.10 radians, and that its sign turns the glider toward the centre.